The special-control lookup fails whenever a control type is given. The step that loads special control data and attaches a SPECIALCONTROLAPPLY value to every returned row breaks. The query name seems to be handed to the database as though it were SQL text, and setting the field on the dynamic rows is not accepted. Rows need to come back with SPECIALCONTROLAPPLY filled in, or set to null when there is no matching entry.

In the branch that runs when a control type is given, the code calls db.ExeSqlForDynamic("QrySpecialConrolDatas", paramDic) with the bare identifier "QrySpecialConrolDatas". ExeSqlForDynamic looks like it expects executable SQL, so this string would be run as a statement and fail. The file already has a way to map an id to its SQL through FindExecuteSqlById, so I'll resolve the id through that rather than inline the SQL. That keeps the statement wherever the other named queries live. I still need to check that "QrySpecialConrolDatas", misspelling included, is the exact key the lookup has.

The second problem is item["SPECIALCONTROLAPPLY"] = .... The item is dynamic, and the rows are probably expando-style objects. An indexer on them fails at runtime binding. Casting to IDictionary<string, object> makes the assignment a plain key write, which also adds the key when it is missing. I'm keeping the explicit null in the else branch so that every row carries the field whenever a control type is given. I need to confirm that the rows ExeSqlForDynamic returns really implement IDictionary<string, object>, or the cast will throw.

A test should run with ctrlType set to "普通", where ctrlValue is the user code, and with another type, where it is deptCode. It should check that rows whose composite key matches get the mapped value and that rows with no match get a present-but-null SPECIALCONTROLAPPLY.